The Fertil application's guidance ("Guia") screens can't be used today. Each configuration screen (Hidraulico 1P/2P/3P/Minami, Isobus, Posicional 1P/2P/3P/Minami) has a Guia counterpart, but none of those counterparts is registered in the presentation container. They are all commented out as "not built yet", so nothing can resolve or navigate to them. The guidance screens should now be available alongside their configuration screens. The lightbar should follow the guidance line, and the lines-file import popup should work, so that operators can actually drive along guidance lines.

In the container registration, the nine configuration screens are each registered as transient, and each is paired with a Guia line that is commented out with "not built yet". The file's own comment asks that configuration and Guia screens be kept in pairs. So the layout is already set up for these registrations, and the Guia types just never got switched on. As long as they stay out, resolving a Guia view through the container will probably fail, and navigation to guidance can't reach them.

The Guia views now exist in usable form. For example, ApresentacaoConfiguracaoPosicional1PGuia becomes a partial class that relies on the generated InitializeComponent instead of a hand-written AvaloniaXamlLoader.Load wrapper. The other Guia views probably need the same cleanup, and that still needs a look for each one. With the views real, the fix here is to turn the nine commented lines back into live CreateTransient registrations, in the same slots next to their counterparts. I keep them transient like everything else here. The file notes that nothing is shared as a singleton and that shared state belongs in injected services, so I don't introduce a singleton for guidance state either.

Edge cases: every one of the nine Guia types has to compile and have a matching ModeloApresentacao view model that the container can resolve. If any one is missing, registration or resolution breaks for that screen. Minami variants and Isobus need the same treatment as the numbered ones, so all nine go in together.

A test should open several Guia screens by name, for example Hidraulico1PGuia, Posicional2PGuia and IsobusGuia. It should check that the LightbarUI distance reflects the device's guidance reading and that the navigation indicators start empty. It should also exercise the import popup. "Carregar" stays disabled until a line is selected. "Fechar" closes the popup. Loading a line closes the popup, updates the indicator to the line name, and enables the right-hand guidance menu. Finally, the test should advance the device and confirm the lightbar keeps tracking the line.